The debugger's variable inspector breaks on ordinary CLR values and garbles global names. Inspecting a DateTime, an enum or a deeply linked object can recurse until the stack overflows. Any object with an indexer (a List, a Dictionary) throws instead of listing its members. When globals are listed, every "_G" in the output is deleted, including ones inside other names or values. A local that is null comes out in a different line layout from non-null locals, so the client may misparse it. The inspector should give complete, bounded and consistently formatted output for all of these.

When InspectClrObject is handed a value that IsBasicType does not accept, it gathers every readable property and public field into a dictionary. It then calls itself on each member that is neither null nor basic, with no limit on depth. A DateTime has a Date property that is itself a DateTime, and an enum's public fields are values of the enum type. So the walk never ends and runs until the stack overflows. A long chain of references does the same thing. The property loop checks only CanRead and calls GetValue(oObj, null). For an indexer such as List's Item, that throws because no index arguments are passed, which kills the whole inspection.

I'm fixing the recursion in two ways. First, a member whose runtime type equals its holder's type prints as a leaf line and is not expanded, which stops DateTime.Date and enum values right away. Second, a counter, m_ClrDepth, caps expansion at NEST_DEPTH. I'm not reusing m_NestDepth. It belongs to the Lua table walk, and sharing it would let one walk eat into the other's budget. The counter goes up before the recursive call and comes down in a finally block, because a throwing getter still propagates and must not leave the depth stuck high for the next inspection. Indexers are skipped by checking that GetIndexParameters() is empty. Evaluating them with made-up indices would be guesswork.

The globals cleanup is cruder than it looks. After each key, it replaces tableName + "*.*" and then bare tableName across the whole buffer. That deletes "_G" from inside names like "my_Global", from string values, and from type names. I want to strip only the path prefix. Leaf lines appear to start with the True|/False| flag after a newline, so I'll replace "\nTrue|_G*.*" and "\nFalse|_G*.*" with just the flag. The bare "_G" is removed only where it heads the buffer followed by a newline, by limiting that Replace to the first tableName.Length + 1 characters, clamped to the buffer length. A flag line sitting at offset zero with no newline before it would not be matched. It still needs a look to confirm how the buffer actually begins.

In the locals listing, a non-null variable goes through FormatForSending but the null branch builds a raw "name|null|null". The comment there only notes that the newline added after the if supplies the trailing newline. I'll wrap the null case the same way so the client parses both the same.

Tests should cover four things. Inspecting a DateTime and an object holding an enum must return without overflow. A chain deeper than NEST_DEPTH must come out as leaf lines past the cap. A List must expand without throwing. A global whose name or value contains "_G" must survive intact. A null local should match the layout of a non-null one.